The world-map and battle tests never check the on-screen text. A label that shows a raw dictionary key, meaning upper-case words joined by underscores with no translation row behind them, goes unnoticed. Players see that kind of placeholder in place of real text. The tests should fail with a clear message when such a key appears on screens they already visit: the scenario detail after picking a cell, a battle once its log is up, the NPC rival's preparation screen, and the event tutorial. The message should name the screen and the text shown.

The world-map tests move through several screens but only check state. `WorldMapPlay` taps "OnCellClick" until `WorldMapScenarioDetailScreen` is current and then taps a difficulty button. The battle test waits for `HeroSortieCount` to be above zero and then finishes. The rival test goes from `Rival()` straight into `Start()`. The event test waits for `EasyTutorialUI` and closes it. None of them look at what the labels say, so a missing translation row that leaves a key like FOO_BAR on screen passes silently.

The shared fixture is getting a check that fails when any active `UILabel` matches an upper-case, underscore-joined key pattern. Its `where` argument goes into the failure message. I want to call it on each screen this file already reaches, rather than write new navigation. Timing is the main risk. The check has to run only once the screen has actually settled, or it will scan a half-built view. In the scenario helper the detail screen is already awaited. In the battle, labels probably fill in late, so I first wait until at least one `BattleUILogObject` exists. For the rival flow I add a wait for `BattlePreparationScreen` to be current before checking and before calling `Start()`. For the event tutorial, the existing wait on `EasyTutorialUI` is enough.

Putting the call inside the scenario helper means every test that picks a difficulty through it checks that screen, not just one of them. I accept that the pattern could flag legitimate all-caps text containing underscores. That seems unlikely in shipped labels, and the message shows the offending text, so a false hit is easy to judge. The tests should fail on any such key at these four points and pass once every key on them resolves to real text.